A transfer line's state is saved under one name and read under another, so they never match. A line created at the desk, one whose last take is cancelled, and one reopened by replenishment should all count as the same untaken state. A finished line should appear finished on the handheld.

Today MovementDocumentPositionStatus gives Draft, NotProcessed and Open three separate values, and likewise Executed and Finished. The writers and readers pick different names. Cancelling the last take writes NotProcessed, and the replenishment optimisation writes Open. Code that expects an untaken line looks for Draft. A desk-made line starts at 0, which is currently InProgress rather than Draft. A finished line is stored as Executed, but the handheld position layout colours on Finished. So the states never meet. I could rename every caller to one name, but the names carry meaning where they are used. I'd rather make them aliases: move Draft to the top so it is 0, set NotProcessed and Open equal to Draft and Finished equal to Executed, and give each alias its target's Description. The same pattern applies to the task, shipping, correction and document status enums.

Moving Draft to first shifts the numbers of the members after it. Any stored integers, mappings or switch statements on this enum probably still need a look. A switch with separate cases for aliased names will no longer compile. Converting an aliased value to a string may give either name. A test should pin down that a desk transfer line cannot be finished before it is taken, and that once finished it reads as Finished to the handheld layout.